In the extremum-search routines of the MathLib code, the local that holds the initial list size, which is 5% of the sample count (plus one in some places), is called converTime. Another file calls the same value ind. Neither name says what the value is, so readers stop to work it out. The wanted outcome is a clear, consistent name for this value everywhere, with no change in behaviour.

Each extremum routine computes (int)(count * 0.05), sometimes with +1, and passes the result to the List<int> constructor for extr, max or min. In this file the variable is named converTime, which has nothing to do with time. In the sibling file the ExtremumPoint version uses ind, which reads like an array index. The comments already call the value a capacity, so I will rename it capacity in all four spots here and in the sibling method, and leave the arithmetic untouched.

I am deliberately not tidying the inconsistency the comments point out. Two routines add +1, so the capacity is at least 1. Two do not, so a count below 20 gives a capacity of 0. A zero capacity is only a starting size and does no harm, and changing the formula is outside a rename. Each name is local to its own method, so nothing outside these methods needs updating. I should still search for any other converTime in the project to keep naming consistent. No new tests are needed. Existing tests on the extremum outputs should pass unchanged, which confirms the behaviour has not moved.